The simulated CAN node reports position 0x6064 rising by a fixed amount each sample, whether or not the drive is enabled or given a target. It should move only when commanded, like a real drive, so that tests and widgets using it see realistic behaviour.

The SampleObjects test takes a node from CanNode(2) and samples 0x6064 every 5 ms without configuring the drive. It then asserts that each step between samples is exactly 100, so it relies on a fixed per-tick counter. Once the simulated node advances position only when it is enabled and commanded, and probably by elapsed time, that assumption breaks. An untouched node would stay still, and an enabled one would move by amounts that depend on timing jitter.

So the test has to drive the node the way a client would. It selects mode 3 in 0x6060, sets a target velocity of 100000 in 0x60FF, then writes controlword 0x6040 with 6 and then 15 to reach operation enabled. Exact steps are no longer reliable, so I assert that no step is negative, allowing zero steps when two samples land close together, and that the last position exceeds the first. The rest of the test stays as it is. The widget that waits on bit 10 of the status word should probably read 0x6041 from the device, because the cached word may still show the previous target reached.